Code that works with the settings-window control identifiers wants shorter, more natural names for the sound-effects volume, music volume and game-speed entries. Only the long, format-specific names exist today. The new names should resolve to the existing entries without changing any current values.

The enum in MRPG.GUI lists the settings controls by long names that encode how each is displayed: SoundEffectsVolumePercent and MusicVolumePercent for digit readouts, SoundEffectVolumeTabs and MusicVolumeTabs for tab selectors, plus WindowSizePerent, GameDifficulty and GameSpeedTabs. Other code wants friendlier names. I add them as aliases assigned to existing members, not as new members. New members would get fresh values and shift nothing, but they would not match any control that already exists. The comments I add record which display form each alias points to. I still need to check that Difficulty resolving to MusicVolumeTabs, and the brightness names resolving to GameSpeedTabs, match what the settings screen actually renders. Those pairings do not follow from the names.

Edge cases: in C# an aliased value has several names, so ToString and Enum.GetName may return either name. Any code that persists or displays these names by string needs a look. Enum.GetValues also repeats aliased values, so loops that build one control per value could duplicate entries. A test should check that each alias equals its target and that the original members keep their values.